FieldSys refers to hero properties that BattleHeroPropertyType does not have: the speed property and a MAXCOUNT bound. It also expects the shield's cap to be one of the properties it refreshes. So the battle code does not build. Battle speed ordering and per-hero property refresh need these properties.

Today BattleHeroPropertyType ends at level_ and then COUNT, whose comment says it equals the number of properties (6). FieldSys asks the game client for a hero's speed by passing BattleHeroPropertyType.speed_.ToString(). It refreshes a hero by looping from angry_ up to, but not including, MAXCOUNT, passing each name to getUnitProp and then to HandleUnitPropChangeCmd. Neither name exists. I add speed_ and shield_max before COUNT, each with a 0 to int.MaxValue BattleHeroProperty attribute. I make MAXCOUNT an alias equal to COUNT rather than renaming COUNT, so code that already uses COUNT keeps compiling.

COUNT grows from 6 to 8, so any array sized by it grows too; I still need to check those uses. The loop now also reaches speed_ and shield_max. Their names have to match the property names the game client expects. The comment on shield_max says BattleHeroProperty's table stops before it, which I should check. A test should pin COUNT at 8, MAXCOUNT equal to COUNT, and the names "speed_" and "shield_max".